The duration-type ID for intermittent leave (12546) is hard-coded as a magic number in several places that decide which leave-details screen opens. I want these checks to use one shared, named definition, so the value stays consistent and the intent is clear.

Right now this view model decides where a selected leave item navigates by testing `Convert.ToBoolean(selectedLeaveItem.HXLeaveReview_LvDurationTypeId == 12546)`. Only 12546 routes to `IntLeaveDetailsViewModel`; every other value, null included, goes to the continuous screen. The `Convert.ToBoolean` wrapper adds nothing, because the comparison already yields a bool. A lifted comparison against a null id simply gives false, and that matches the comment saying null falls through to continuous. Other view models repeat the same literal, and the `DurationTypeMap` dictionary repeats 12545 and 12546 too, so the ID lives in several places.

My plan is to compare against `Constant.INTERMITTENT` from the `Functions` namespace and drop the wrapper. That requires the new using directive here and in the sibling files, and the map entries should move to the `CONTINUOUS`/`INTERMITTENT` names. The constant must keep the value 12546 so routing is unchanged. A test should check that 12546 opens the intermittent screen, and that null or any other ID opens the continuous one.